The nursery menu can fail while it refreshes its boost slots. When a slot's label object is inactive at that moment, the refresh stops with an error. Breeding should still lock the boosters, and the labels should show the right text the next time they appear.

When the nursery menu refreshes, it checks `nofBuilding.IsBreeding` and loops over `boostSlots`. It sets each slot's label through `GetComponentInChildren<Text>()`, empty while breeding and "Tap to Boost" otherwise, and sets the `Button`'s `interactable` to match. The plain `GetComponentInChildren` skips inactive objects. So if a slot's label is inactive at refresh time, the call probably returns null and the `.text` assignment throws. That aborts the loop, so later slots never get their `interactable` set.

I could guard against null, but then a hidden label keeps stale text and can show "Tap to Boost" during breeding once it reappears. Asking for inactive children too, by passing `true`, updates the label whatever its state. One thing still needs a look: whether a slot holds more than one `Text`, because including inactive children could then pick a different label. A test should open the menu in both the breeding and non-breeding states. It should pin down that every slot's text and interactability are set, including slots whose label starts inactive.